When the TSM hub connection drops and comes back, the status turns "Lime" again, but the hub can no longer reach the cash registers. This happens both when the client reconnects on its own and when the heartbeat restarts a disconnected connection. Requests the hub sends to a register, such as GetOrderList, stop arriving. Any connection that starts again should register the same registers as the first start did, so the hub keeps reaching them without a restart of the application.

StartAsync takes the list of register ids and uses it for the first connection, but the service does not keep the list anywhere. Later there are three paths that bring a connection back: the retry path that calls _connection.StartAsync in a try block, the heartbeat branch that calls StartAsync when the connection is not connected, and Connection_Reconnected after an automatic reconnect. None of them tells the hub which registers this client serves, so the hub probably loses that mapping whenever it sees a new connection id. I plan to keep the list in a field, set right after Create() so it holds even when the device check returns early. After each successful StartAsync I invoke "AddClientList" with it, and I do the same in Connection_Reconnected. That handler becomes async so it can await the invoke before it sets StatusColor to "Lime", which means Lime stands for "registered" and not only "connected". I prefer this over relying on the first registration because a reconnect does not keep server-side state. An empty or null list is still passed through as it is, so whether the hub accepts that needs a look.

The heartbeat test should pin down the real outcome and not just the colour. It keeps the generated register id, waits for Lime, forces the reconnect, pings, and then POSTs to the hub's GetOrderList route for that register, expecting HTTP OK.